The exchange table has two wrong entries. ".AX" is labelled "OTC Bulletin Board Market", not the Australian Stock Exchange. ".CO", the Copenhagen exchange, reports its currency as EUR when Danish listings trade in DKK. Both should be correct, so values are labelled and converted properly.

Each entry in this exchange table is a StockExchangeItem with a Codice, a Divisa, a Descrizione and a Paese. The ".AX" entry already sets Paese to "Australia" and Divisa to "AUD". Only its Descrizione and the trailing comment say "OTC Bulletin Board Market", which is probably a copy-paste slip. I'll change both to "Australian Stock Exchange" and leave the currency and country as they are. The ".CO" entry is more serious. The comment in the code says Divisa controls how an instrument's values are labelled and converted, so with EUR, Danish prices are probably treated as euros and converted wrongly. Setting it to "DKK" fixes that.

This is a data fix, so I'll keep it to these two fields. I won't touch Divisore, which stays at 1 for both entries. Consumers that convert currency still need a look to confirm they can handle DKK. A test should check that ".CO" resolves to DKK and that ".AX" has the new description.